The print preview dialog has no way to change page settings: there is no Page Setup button, so users must close the preview to adjust margins or orientation. Add a Page Setup button that opens the standard page setup dialog for the document and refreshes the preview after OK. Developers need a public PageSetupDialogDisplaying event so they can adjust that dialog or cancel it before it appears.

Right now UltraPrintPreviewDialog builds a ToolStrip with the row/column selector and the PrintPreviewControl, but nothing there opens a PageSetupDialog. I'll add a localized "Page Setup" item whose click handler creates a PageSetupDialog bound to Document, with EnableMetric taken from NativeWindowMethods.IsMetric(). The handler wraps the dialog in PageSetupDialogDisplayingEventArgs and passes them through a protected virtual OnPageSetupDialogDisplaying. If nothing cancels and ShowDialog returns OK, it calls InvalidatePreview. A try/finally disposes the dialog. The event needs the LC_Action category and a localized description, and the sample program can log it.

The test must pin down both branches without hanging on a modal dialog. A timer answers OK to any other open form and records that a dialog appeared. With Cancel set, the handler should receive a dialog whose Document is the previewed document, and no dialog should appear. With Cancel cleared, the dialog should appear, and after OK the preview should print all three pages again, bringing the count from 3 to 6.